In the registry-reading helper, the locals that hold a value read from the registry have unclear names (objectValue2, objectValue3). Anyone maintaining the text and num/bool branches has to work out what they mean. The goal is clearer, consistent naming with no change in behaviour.

The method reads a value named by `wert` from `key`. For type "text" it keeps the object in `objectValue2`. For "num" or "bool" it keeps it in `objectValue3`. In each branch, a null means the method returns `default_value`, and when `create_new` is set it writes that default back as a String or a DWord. Otherwise the branch casts the object, to string in the first case and to int converted to a string in the second. The numeric suffixes suggest other objectValue variables exist, but there is no such sequence here. The two branches are mutually exclusive, yet the names make them look unrelated.

I'll name both locals `stored_value`. They are scoped to separate if-blocks, so reusing the name is legal, and it also shows that the branches are the same shape. This matches the snake_case of `default_value` and `create_new`. I'm leaving the logic alone, including the `|` in the condition and the casts. This is a pure rename, so existing behaviour tests on the default and existing-value paths should still pass.